Every analytics event sent through SendGALogEventSignal passes a bare literal 1 as its third argument. This happens across the analytics view, purchase flow, bet commands, FTUE model and several popup mediators. The meaning of the number is hidden, and the value has to be kept consistent by hand at many call sites. All events should use one shared, named event value so the intent is clear and can be changed in one place.

Right now each call to SendGALogEventSignal.Dispatch takes a category, an action and a literal 1. In this file that covers the visit funnel: on visits 1, 2 and 3 it logs "Install", "2nd_Visit" and "3rd_Visit". It also covers both branches of the daily "App activated" ping. The same literal is repeated in the free-credits and cashier mediators, the FTUE model, the single and multiple bet commands, the purchase view and the multiplayer mediators. Nothing at the call site says what that 1 stands for. If the value ever had to change, every file would need editing, and a missed one would quietly split the reports.

I am adding one named constant, EVENT_ID, on an AnalyticConstants class and pointing every Dispatch call at it. I am not changing the signal's signature or adding a default parameter. A constant keeps the call sites explicit and leaves the signal's contract alone. The constant's type has to match the signal's third parameter, and its value should stay 1 so the data sent does not change. The visit and daily-ping conditions stay as they are. Other files probably also dispatch this signal, so I still need to search the project for leftover literal 1 arguments. A test can assert that the funnel and daily events dispatch with the constant and the expected category and action strings.